An area that exists only in storage does not keep its scene name when it is saved and read back. Loading it works only if the area's asset happens to share the scene's name. The scene name should survive storage, so stored areas reach the right scene whatever their asset is called.

The Area's GetState writes only name, areaID and realmID, and SetState reads back only those three keys. sceneName is never stored, so an area rebuilt from storage has lost it. The travel test stores the Underworld crypt only in storage. NewArea probably gives that area an asset name that matches its scene, which would let the missing field go unnoticed. I will write sceneName into the state and read it back in SetState. That makes four required keys, and the comment there needs to say so.

SetState casts each entry strictly, so saved data that lacks sceneName will now throw. I still need to check whether any saved areas need migrating. For the test, I will give the crypt the asset name "CryptArea", apart from its scene "Crypt", before saving it. Travel to the crypt then only passes if sceneName round-trips through storage and is not taken from the asset name.